The check server reports results by group: suggested repairs, certificate checks, control checks and system checks. There is no group for mobile-certificate checks, so those results cannot be reported on their own. Add a distinct mobile-certificate group that sorts after control checks and before system checks.

CheckGroup is an enum whose member names start with letter prefixes (a, b, e, h). The doc comment says that sorting by name keeps suggested repairs first, then certificate, control and system checks. Mobile-certificate checks have no place in this scheme. I'll add a member with the prefix f, named f手机证书检测, between e控件检测 and the system group. The f prefix sorts after e and before h, so name-based ordering puts the new group where I want it and the existing groups keep their relative order. I'll update the summary comment to list f and the new group.

Putting the member in the middle shifts the implicit numeric value of every member after it. Anything that stores or serialises CheckGroup as an integer, or switches on the numeric value, probably needs a look. The code that produces mobile-certificate check results also has to change so those results are assigned to the new group. A test should confirm that sorting the group names gives the order repairs, certificate, control, mobile-certificate, system.